In createBrickWall, the horizontal starting offset for the wall is stored in a variable called sharkRadius. The name has nothing to do with what the value does, which makes the method confusing to read and maintain. It should be named for its actual role, with behaviour left unchanged.

createBrickWall lays out a rows-by-cols grid of cubes, each with a Rigidbody. Every cube is placed at j plus a horizontal offset, i plus yPosition, and zPosition. The horizontal offset is -3.648987f and is held in a local named sharkRadius, while its siblings are named yPosition and zPosition. The name says nothing about the value's real purpose, which is the x coordinate of the wall's origin. It is probably left over from earlier code.

I'll rename it to xPosition so the three origin coordinates read consistently. The variable is local to the method, so only its declaration and its single use in the Vector3 constructor need to change. Nothing outside the method can depend on it. The value, the loop bounds and the placement arithmetic all stay the same, so the cube positions do not change. There is no new behaviour to test. It's enough to confirm that the script compiles and the wall still appears in the same place.